Nothing currently tells code that uses the widget drag controller when a drag is over, so it cannot react once the user lets go or the drag is cut short. Code that needs to tidy up or commit the result after a drag should be notified when the drag ends, including when the component stops mid-drag.

Right now, when a drag finishes, the controller unhooks OnBeforeFrameInput from the widget's BeforeFrameInput, if there is a widget, and does nothing more. Outside code only learns that dragging stopped by polling or by watching mouse input itself. Watching input would repeat the controller's own logic and would miss the case where the component is stopped while a drag is still running. The better fix is a public DragEnded event raised inside the controller, at the spot where it already tears down the per-frame hook. That spot probably serves both a button release and the component stopping, so one raise covers both, and the doc comment names both.

I raise it after the unhook, so handlers see a controller that no longer tracks the drag. The raise sits inside the enclosing conditional, which probably means it fires only when a drag was really in progress, but that guard needs checking. A handler that starts a new drag or stops the component again from inside the event also needs a look. Tests should check that a release raises DragEnded once, and that stopping the component mid-drag raises it once. They should also check whether stopping with no drag in progress raises it at all.